When the sensor output is written, the distance array from whichever tracking source is selected (bottom track, outer GGA, inner GGA or outer VTG) is zero-padded to the ensemble count by four identical copies of the same check. This duplication is easy to let drift or to forget for a new source. Padding should behave the same for every source and be defined only once.

The If/ElseIf chain picks the distance array by tracking source: GetSigmaBTDistance, GetSigmaGGADistance, GetSigmaInGGADistance or GetSigmaVTGDistance. Each branch then repeats the same check: if UBound(dist) is less than TotalEnsNum, ReDim Preserve the array to TotalEnsNum - 1. That zero-pads a short array and leaves a longer one alone. Because UBound is length minus one, an array that already has exactly TotalEnsNum entries also passes the test and gets re-dimmed to the same size, which does no harm. The logic is correct but copied four times, and the explaining comment sits only on the first copy.

I want the branches to do nothing except choose the source, and one padding check to run after the chain. I prefer this to a small helper called from each branch, because a helper still has to be called in every branch and can still be forgotten. One difference needs a look. If no radio button is checked, dist stays Nothing. Today no branch runs and no UBound happens. After the change, UBound(Nothing) throws at this point instead of wherever dist is used next, so I should confirm that one of these four options is always selected. A test should cover each source with shorter, equal and longer arrays, and check that short arrays are padded with zeros.